The configuration workbook we ship has a sample script named "Rise" on its Scripts sheet. Opening that workbook in the reports viewer and using Import To Design should leave a usable entry rule on the Entries and Exits page. Run Simulation should then trade it on a symbol list's bars without raising any dialog. Today that round trip does not produce a working long entry, so the shipped example cannot be simulated as it is. I want the example to work end to end, and a test that keeps it working.

The report template writes a "Scripts" sheet with a Name/Script header. Its single row is named "Rise", and its script is "Event : C > REF(C, 1);". After that the Simulation Settings sheet is selected and the workbook is saved. The script's only labelled rule is a bare "Event". It never says it is a long entry. The Entries and Exits page probably keys its entry selectors on an explicit label such as LongEntryEvent, so the imported design most likely ends up with no entry selector. Run Simulation then has nothing to enter on, or it complains in a dialog. I still need to confirm exactly how the import parses the label, but the symptom points there.

One fix would be to teach Import To Design to read a plain "Event" as a long entry. I'd rather not do that. It guesses a direction the script never states, and it would change how every imported script is read. The narrower fix is to make the shipped template say what it means: "LongEntryEvent : C > REF(C, 1);". The rule stays the same, buy when the close is above the previous close, and it now names the slot the design page understands. Nothing else in the template needs to change.

The bigger part of the work is a test that drives the real UI path, because only an end-to-end run catches this kind of mismatch. The test saves a symbol list with bars and picks out the "New List". It reloads settings and marks FirstRunDataSetupComplete so the first-run setup is skipped, then opens the main window. It opens the shipped config in ReportsViewerUserControl and selects C2 on the Simulation Settings sheet so that a column is picked. It then clicks the viewer's btnImportToDesign, reached by reflection because it is a private field, and asserts that EntriesAndExitsUserControl reports HasEntrySelectors. After that it sets the list and the dates 2024-01-01 to 2024-01-04, switches to tab index 3, and clicks the RunSimulation command. The file needs System.Windows.Forms for Application and Form.

Modal dialogs would otherwise hang the test. I hook Application.Idle to close every open modal form and record its title. I clear those recorded titles just before Run Simulation so that anything the import raised is not counted against the run. The wait loop pumps Application.DoEvents for up to 60 seconds. It stops early when a message arrives or when the trade summary workbook's FullName starts with PathResolver.UserReportsDir. The null-conditional check there keeps the loop going while no workbook exists yet. The test then asserts that no messages were recorded.

TradeSimulationUserControl.Instance and its settings are singletons that outlive the window. I capture the stored TradeSimulationSettingsObject and the control's shown values up front, and the finally block restores both. The same block also unhooks the idle handler and closes the form, so later tests start clean even if an assertion fails.

What the test pins down is the outcome, not the internals. The trade list grid's data source must hold exactly one trade: "AAA 01-03 11 01-04 13", meaning symbol, entry date and price, then exit date and price. That one string checks that the imported script became an entry, that the chosen list and dates were used, and that the simulation ran on the saved bars.